When a request fails with an exception in the sender thread, or while the future response is being updated, the caller waiting on that response is never told it failed. The connection may also stay stuck in a busy state. Failures should mark the response as failed and free the connection, so callers stop waiting and later requests can use it.

Right now the catch inside the thread's while loop in ThreadRunFunction only logs the exception. Whatever state objModbusRequestConnectionResponseInfo was in stays that way. Its connection info probably remains non-idle, and its future response never reaches a final state. UpdateFutureResponse behaves the same way: its catch logs at Info level and returns, so anyone polling or waiting on objModbusFutureResponse waits forever. I want both handlers to settle state. The thread handler should set the connection back to enumState.IDEAL and the future response to enumResponseState.FAILED. In UpdateFutureResponse, only the response needs to be set to FAILED.

In the thread handler, the request object can be null if the exception happens before it is fetched, so I check for that first. The getters may return null, so I use null-conditional calls. I wrap each SetState call in its own try with an empty catch, so a failure in cleanup cannot escape and kill the loop, and so a failure in one call does not stop the other. A test should throw during processing and check that the response ends FAILED and the connection ends IDEAL.